In the test build of the menu scene, the main menu has no mode or settings buttons. The level menu has no level buttons, and the player menu has no player or buy buttons. The buy popup, level objective, video offer and level settings panels sit in the scene from the start, hidden, so tests can only reach them by switching them on directly. The game itself opens these popups from uGUIMenus resources when a button is pressed. The scene should provide those buttons and supply the popups the same way, so tests can follow the real click path from menu to popup.

At the moment the scene builder creates MainMenu with only a ModeSelectionListner on it and no buttons. LevelSelectionMenu gets its MainMenuListener, panel and glow image but no level buttons. PlayerSelectionMenu gets the buy and upgrade panels, the coin label and the back/play/restore/free-coins/unlock-all buttons. A BuyPopup with a Canvas, BuyPopUpController and yes/no buttons is built as a child of PlayerSelectionMenu. LevelObjective, VideoAd and LevelSettings are built as top-level objects, and each is switched off right after it is built. Some resources are already registered lazily, such as LevelOutOfCoins and RateUsConfirmation.

The listeners are gaining real button handlers. ModeSelectionListner now either moves to the next menu or instantiates the VideoAd offer. LevelSelectionMenuListener instantiates LevelObjective for an unlocked level. PlayerBuyController instantiates BuyPopup, but only if none with that tag already exists. The settings button instantiates LevelSettings. If the scene keeps its own copies of those four panels, a test could end up with both a stale scene copy and a fresh clone. Names like "VideoAd" would then be ambiguous. The BuyPopup tag check might also see the scene copy; whether it does depends on how the harness treats inactive objects, so the scene copy has to go either way. So I move each of the four builders into a Resources.Register factory next to LevelOutOfCoins, keeping their contents as they are, and drop the SetActive(false) calls. A factory returns a fresh object each time, so no hidden state is needed. BuyPopup also stops being a child of the player menu, which matches how it will now be created.

The buttons themselves go into the scene, since the listeners look them up by sender name. MainMenu gets btn_Career, btn_Free, btn_Killer and btn_Settings. LevelSelectionMenu gets one "Level" + i button per Constants.NUMBER_OF_LEVELS. PlayerSelectionMenu gets one "Player" + i button per entry in Constants.PLAYER_PRICES, plus btn_Buy. I put btn_Buy under buyPanel rather than the menu root, so it hides with the buy panel once the chosen player is unlocked. Deriving the counts from the constants keeps the scene matching the game's data if those arrays change.

Some details need care. Many presumably counts from zero, so the first level button is Level0, and the tutorial level becomes level 0 in the objective test rather than 1. VideoAd's two text images must still start disabled. Both the panel and its cancel button must still carry a VideoAdConfirmation sharing the same two images, since the component picks the text from MainMenu's isFree at run time. LevelSettings must still add LevelSettingsListener to every child button. The sound and music toggles keep their btnSound and btnMusic tags. All of this now runs inside the factory, on each clone.

Tests and their lookups change with this. Popups are now found as "VideoAd(Clone)", "BuyPopup(Clone)" and so on, and tests open them by pressing the menu buttons instead of calling SetActive. MenuPopupTests and MenuTests already need updating to that path.

The tests should pin down several things:
- Pressing a locked free or killer button opens the video offer with only the matching text image enabled.
- Watching the video unlocks that mode, after which the same button sets the mode and shows PlayerSelectionMenu.
- With no video ready, cancel and store each close the clone.
- Choosing a player and pressing buy opens one popup, and a second buy press adds no second popup.
- Buying without enough coins opens LevelOutOfCoins, and a successful purchase leaves exactly one PurchaseConfirmation.
- A level button below the unlock count opens the objective with the right mission text.